In the order form code, the local variables around the ready-made set and the row reordering have names that say nothing. The current set's row is called `oR`. The NOMER swap in the move-up and move-down handlers uses `v`, `vn` and `v0`. Anyone reading the swap has to work out which row is the selected one and which is its neighbour. I want these locals to have names that describe what they hold, matching the descriptive naming already used elsewhere in the project. Behaviour must not change at all, including the same-TYPE_ID check and the EndEdit calls.

Two spots in this form use throwaway local names. Before opening AddTemplates, the code commits the current ORDERPER row and reads it into `oR`, then passes `oR["ORDERPER_ID"]`. The move-down handler first checks that the position is not `Count - 1`. It then steps to the next row, reads it as `vn`, steps back, and reads the original as `v0`. If both rows have the same TYPE_ID as strings, it swaps NOMER through the temporary `v` and calls EndEdit. The move-up handler mirrors this: it guards on position 0 and steps to the previous row and back. The logic is fine. The names are what make it hard to follow: nothing in `vn` or `v0` tells you which row is current.

I'll rename in place. `oR` becomes `drvOrderper`, following the `drv` prefix used for DataRowView locals elsewhere in the project. `vn` becomes `neighbour`, `v0` becomes `dr` (the current row), and `v` becomes `nomer`, since it only ever holds a NOMER value. I considered pulling the two nearly identical swap blocks into a shared helper that takes a direction. That would change structure alongside naming, so I'll leave it alone and keep this a rename. `dr` is terse, but it reads as "the row" next to `neighbour`, and there is only one current row in each block.

This is a pure rename, so the edge cases are the existing ones, and they must survive untouched. The boundary checks on Position, the move-away-and-back order that leaves Current on the original row, and the ToString comparison that treats DBNull as an empty string all stay. The swap has to stay a true three-step exchange through the temporary. I need to rename every use inside each block consistently: left-hand and right-hand sides, and the TYPE_ID comparison. Each handler declares its own locals, so reusing the same new names in both blocks causes no clash. I must also check that `dr`, `neighbour` and `nomer` don't shadow any field or outer variable in these methods.

The same cleanup is going through other forms at the same time. There, names like `drvTemp`, `drv1`, `dove`, `drvv` and `template` become `drvTemplate`, `drvSvtProd`, `drvTemplateProduct` and `targetTemplates`. I'll keep my choices consistent with those where the meaning lines up. Nothing outside these methods refers to the locals, so no other code needs to change for this file.

A test should pin down that behaviour is unchanged. Pressing move-down on the last row, or move-up on the first row, changes nothing. Moving a row next to one of the same TYPE_ID exchanges their NOMER values, and the selected row remains Current afterwards. Moving across a TYPE_ID boundary leaves both NOMERs as they were. Cancelling AddTemplates should still roll back as before, with the same ORDERPER_ID having been passed in.